Two kinds of file do not open in the right viewer from the main window. When the trace program writes a .usrs file and asks for it to be shown, nothing opens. A table file opened through the main window's data-file path goes to the parameter viewer instead of the table-edit viewer. Each file should open in the viewer that fits it, so users can see what they opened.

Today the main view model subscribes OpenDateFileEvent to OpenDataFile. OpenDataFile loops over the requested files and sends every one to _funcCallService.FuncExecute with SigmaFuncExecuteID.ParameterView, no matter the extension. So a table file lands in the parameter viewer. Nothing in this view model listens for the trace module's request to show its .usrs file, so that request goes nowhere. The trace-side event, OpenTraceUsrsFileEvent, carries a FilePath. Rather than write a second opening path, I subscribe it on the UI thread and wrap the path in a one-item list of OpenProjectFileForViewerEventsArgs. That way it reuses OpenDataFile and whatever servo-list handling OpenDataFile does first.

In the loop, I compare each file's extension with TableEditFileDef.FILEEXTENSION, ignoring case. A match publishes TableEditEvents.AddTableEditViewerEvent and skips the parameter view. The TableEdit module subscribes to that event and runs TableEditView against the connected servos, only if there are any. I route through the event rather than calling FuncExecute with the table ID here, because the module owns its viewer and its servo selection. This file needs a using for NorroBex.Modules.TableEdit.Events. Tests should check three things: a .usrs request reaches ParameterView with the right path, a table file publishes the table-edit event and does not go to ParameterView, and the extension match ignores case.